Building an analysis set from binned data crashes whenever the `datetimestamp` column arrives as text rather than a DateTime, which happens with some SQLite-backed tables. The row-grouping logic should accept either form, so that rows sharing a timestamp are still grouped together. Separately, the raw-data reader opened when loading project data is never disposed. That leaves database handles open, and it should be released.

When the code walks `binnedDataTable.Rows`, it decides whether to start a new `Statsvector` by comparing the last vector's `gettimestamp` with `(DateTime)dr["datetimestamp"]`. That cast only works if the column holds a boxed DateTime. When the provider hands back a string, it throws an invalid cast. I'll move the conversion into a small static helper. If the value is already a DateTime, the helper returns it directly. Otherwise it builds a throwaway `Statsvector`, assigns the string through `settimestamp`, and reads back `gettimestamp`. This means the string is parsed exactly the way the stored vectors parse it, so the equality check compares like with like. I'm not adding a separate `DateTime.Parse` with its own format rules. I should still check what `settimestamp` does with an unparseable string, and also with DBNull, since `ToString()` on DBNull gives an empty string. Any other place that casts `datetimestamp` directly probably needs the same treatment.

Separately, the reader from `GetRawDataForProjectWithReader` is assigned to `dariter` but never disposed. I'll wrap the existing null-checked block in `using (dariter)`. A null resource is fine in a using statement, so the null check can stay as it is. A test should feed a table with string timestamps and confirm that rows sharing a timestamp end up in a single vector.